The category list built at startup has the private-reports and professional-reports entries in swapped positions. Anything that indexes the list by a Category value can reach the wrong category, so report translations get read or written in the wrong place. Each position should match its Category value.

The constructor fills lstCategories in one long run of Add calls, each given its Category value. Callers then index the list by casting the enum, as in CategorieLijst[(int) Category.General], so the code assumes list position equals enum value. Right now CatProRepType for Category.ProReports is added before CatPrvRepType for Category.PrivateReports. The enum probably declares PrivateReports first, so those two slots are crossed. A lookup by index then returns the other report category, while categories before and after them still line up.

I'll swap the two Add calls so the order follows the enum again. Reordering the enum instead would shift numeric values that other code, and possibly saved XML, depends on. A search by Category on every lookup would hide the mismatch rather than fix it. Whether older XML files rely on the old order still needs a look. A test should check that every Category value c maps CategorieLijst[(int) c] back to the category it was built with, not just the overall count.